FPSMonitor cannot be used from outside today. There is no way to build it with its list and buffer ready, and no way to switch monitoring on, so every sample is ignored. Even once it runs, the minimum drops far too low at the start. Callers need a working monitor whose min and max show real frame rates from the first sample on.

Right now FPSMonitor has no constructor. The median list and `_minMaxFPSBuffer` are never created, `_trackMedian` cannot be set, and `_isMonitoring` has no public setter, so `SampleFrame` always returns early. I am adding a constructor that takes `trackMedian`. It creates the median list, starts `_minFPS` at `InitialMinFPS` so the first reading replaces it, and builds the buffer with `DefaultMinMaxBufferSize` through FPSBuffer's new size constructor. I am also exposing `IsMonitoring` with get and set.

The second problem is in `UpdateMinMaxFPS`. It reads `_minMaxFPSBuffer.Average` right after the first `AddValue`. Slots that have not been written yet probably pull that average down, so the minimum records a bogus low value that it never recovers from. Until `BufferFilled` is true I use the current reading, which is the same fallback `BufferSmoothedAccumulativeFPSCounter` uses. A test should check three things. MaxFPS stays 0 while monitoring is off. After steady 60 fps, MinFPS sits near 60. After a drop to 20 fps, min falls to about 20 while max stays near 60.